The dispatch editing screen has no automated check that it actually saves anything. When a user opens it in add mode, picks a carrier by its id, attaches a sale and types the vehicle plate, then saves, we want proof that one dispatch row is stored with that plate and that its detail points at the sale that was attached. Today a regression there (carrier lookup, detail handling or the save button) would go unnoticed until someone tries to dispatch goods. The test data also needs a sale of its own for this scenario.

The test class already drives Windows Forms screens end to end. Remission tests open a form, call private methods through `Invocar`, reach private fields and controls through `Control<T>`, collect any message boxes with `Responder`, and then query the database with `Leer`. The seed script at the top builds sales 600 to 602 with their details, links sale 602 to a warehouse in `Bodega_Venta`, and creates remission 600 whose carrier (`TransportistaId`) is third party 601. Nothing exercises `frmEdicionDespacho`, so its save path is untested.

For the dispatch I need a sale that no other test touches. Sale 602 is tied to a warehouse and already gets a remission generated from it in the preceding test, and 600 and 601 may be consumed by other scenarios, so reusing them risks the dispatch being rejected or other assertions shifting depending on test order. I add sale 603 to the existing `REPLACE INTO Venta` statement, with the same document, emission point, customer and status as its siblings, number 603 and a total of 5, plus a matching `DetalleVenta` row 603 of one unit at 5. I keep it in the same multi-row statements and the same order the file already uses for 601 and 602, and `REPLACE` keeps the seed rerunnable.

The test itself follows the screen the way a user would: construct the form with `Modo.Agregar`, show it, and call `BuscarTercero` with "601" and 0 so the carrier is resolved by id, reusing 601 because the seed already treats that third party as a carrier. Rather than driving a sale-picker dialog, I add the detail directly on the form's `_Despacho` business object via `AgregarDetalle` with a `DetalleDespacho` whose `VentaId` is 603; picking through a nested dialog would make the test depend on grid layout and modal handling that isn't what I want to pin down. Then I set `txtPlaca` to a distinctive plate, "GBB-5678", click `tsiGuardar`, and dispose the form.

Using a plate no other seed or test uses lets me find the saved row without knowing the generated `DespachoId`. Messages shown during the run are joined into the failure text, so if saving is refused because of a validation, the assertion explains why instead of just failing.

Two things get asserted. First, that a `Despacho` row with that plate exists at all. Second, joining `DetalleDespacho` to `Despacho` on `DespachoId`, that the detail's `ComprobanteId` equals 603, which pins down that the sale id given on the detail is stored as the voucher reference. `Leer` returns an object, so I convert with `Convert.ToInt64` and compare against `603L` to avoid a type mismatch between the driver's integer type and an `int` literal.

Nothing outside this file needs to change; the screen, `Despacho` and `DetalleDespacho` already exist. One edge I still need to look at is whether `BuscarTercero`'s second argument means what I assume, and whether the screen requires other fields before saving; if it does, the collected messages will say so and the test data can be adjusted.